This management page, which only Administracion users may use, fails with an error instead of sending the visitor to the not-authorised page when there is no user in session, for example after the session expires. The delete confirmation also mangles user names that contain characters such as ampersands or backslashes. Visitors without a session user should be redirected cleanly, and names should appear as typed.

Page_Load runs its permission check on every request, postbacks included. It casts Session["Usuario"] to DL.Usuario and reads Administracion. When the session is empty, that cast gives null and the property read throws, so the visitor gets an error page instead of no_autorizado.aspx. I add a null test to the same condition, ahead of the cast. Because of short-circuiting, an empty session redirects and never reaches the cast. The check still runs on every request. I rely on Response.Redirect ending the response, as it does by default. The sibling pages get the same guard.

In the grid's row binding, the delete button's onclick builds a JavaScript confirm string around the user's Nombre. The code swaps single quotes for double quotes and then HTML-encodes the name. HTML encoding is the wrong escaping for a JS string literal: backslashes and line breaks pass through untouched, and entities such as &amp; probably show up literally in the dialog. I switch the name to HttpUtility.JavaScriptStringEncode. The quote replacement still happens first, and the double quotes it leaves are then escaped correctly. The ID stays HTML-encoded because it is numeric. A test should check two things. First, a request with no session user lands on no_autorizado.aspx. Second, a name containing ', ", &, and \ produces a confirm dialog that shows the name readably and does not break the script.